Fan speed readings from the controller are wrong: values come back far too large, which also corrupts the session maximum fan speed. Separately, a single failed read or a malformed reply permanently stops background polling with no indication, so the displayed data silently freezes until restart. The fan speeds should match what the device reports, and a transient error should skip only that one poll while monitoring carries on.

Right now DoWork wraps the whole polling loop in one try/catch, so the first exception from ReadInput or ProcessInput exits the loop and the worker thread just ends; nothing restarts it. I want the try/catch inside the loop, around one query-and-process cycle, with Thread.Sleep(WorkInterval) after the catch. That placement matters: if the sleep stayed inside the try, a failing read would skip it and the loop would spin hot. The loop still exits only when WorkerThreadToBeStopped is set by CloseCommunication. The catch remains silent, so a persistently failing device now retries every interval indefinitely instead of stopping. I need to update the comments in DoWork and ProcessInput that say an exception ends polling.

The bad values come from ProcessInput decoding fan1Speed at offset 2 and fan2Speed at offset 8 with BitConverter.ToUInt32. That reads four bytes each, pulling the neighbouring bytes into the high half and inflating the result, which then also feeds SessionMaxFanSpeed. The speeds are probably 16-bit fields, so ToUInt16 at the same offsets is the fix; the result widens into the existing variables without further changes. The 14-byte minimum noted for dual mode comes from other reads up to byte 13, so it stays. A test should feed a known buffer and check both speeds equal the two-byte values, and check that an exception in one poll does not stop later ones.